Two serialization and calculation bugs need fixing. A project set or flow repository whose lists are null does not come back null after a JSON round trip. Summing ranges over components throws when a child lacks one of the ranges. Null lists should stay null, and a missing range should add nothing.

The model properties such as Components, Flows and the repository members are marked Required.AllowNull together with NullValueHandling.Ignore. With Ignore, a null is left out of the JSON entirely. On the way back in, the missing property is probably either rejected by the Required check or filled by the getter's lazy default. Either way, null does not round-trip. Switching these attributes to NullValueHandling.Include writes an explicit null, which Required.AllowNull accepts, so the value comes back null. The generated model files probably hold more such attributes, and each one needs the same edit.

The range-sum helper starts with a null result and copies or adds each value. When a child has no C range, it passes null straight into the RangeValue copy or the + operator. I'll skip null entries instead. If every entry is null, the helper falls back to new RangeValue(). Tests should check two things. First, the null lists survive a round trip. Second, SetFromRangeSum yields "4 - 6", "5 - 6" and "0" for the partially populated components.